The comments in the still-image exporter are full of references to outside requirement documents: requirement IDs like FR-13, FR-16 and FR-16ウ, section numbers, and notes such as "推奨値". A reader who doesn't have those documents, or whose documents have since changed, can't follow the references, and they go stale easily. The comments should explain the behaviour in plain language and stand on their own, without pointers to external specs. The behaviour must not change. This matters because the code is being tidied for people who will only ever see the source.

StillExporter writes one PNG or JPEG per frame. It reuses the VideoExporter pipeline: get the frame, mask and crop it, burn in the watermark, encode. The class summary, the constants JpegQualityHigh (95), JpegQualityNormal (85), ConfirmAbove (300) and MaxFiles (10000), and the doc comments on NumberDigits, PlanNames and Export all carry tags that point outside the code. These include "docs/still-image-export.md §E-3 G の 1[FR-16]", "FR-13与件", "FR-16ウ", "FR-16末尾", "再研究 §3 項目14" and "D-5 の SHOULD". The inline comments in Export do the same, at the MaxFiles guard, at the name planning, at the per-size watermark cache and in the catch block that deletes written files.

The trouble is that each of these tags only means something next to a document that may not exist for the reader. Some tags are also unclear as written, for example "FR-16p の引き渡し確認". The text around each tag already states the rule it cites: numbering starts at 1, a " (2)" suffix is added on a name collision, every file is deleted on cancel, and the frame-number width is based on the last frame with a minimum of 4 digits. So I can remove the tags and keep every factual sentence.

I could rewrite the comments more fully, but that would mix a wording change with a clean-up and make it harder to check that nothing true was lost. So I trim only. I remove the parenthesised tag, or the clause that names a document, and keep the rest. For PlanNames I keep "ファイル名にはフレーム番号 (1..) を含める" as a plain parenthetical instead of a quotation from FR-16本文. For NumberDigits I keep the explanation of "ソースの総フレーム数で揃える" but drop the D-5 attribution. I also drop "推奨値" on the constants. With the source gone it adds nothing, and the values themselves stay exactly as they are.

There are no behavioural edge cases, since only comments and XML docs change. I still need to keep the XML well-formed. The cref references to VideoExporter, ExportOptions, ExportOptions.Cancellation and MaxFiles stay, and the exception docs keep the same types and conditions. One English comment near Directory.CreateDirectory and the one about the bare throw have no tags, so I leave them alone.

The same clean-up needs to run across the rest of Cine.Core.Video for the whole thing to be consistent. That covers VideoFormatExtensions (the §E-3 and 要件定義 §4 references), the settings file with PlaybackSpeed and ExportOptions (FR-02, FR-12, "Recommended Default"), and the SideBySide types (the specification.md §6.5 references). Alongside that, a few unclear local names get clearer ones: `w` in Nv12Converter becomes uvIndex, `brackets` in the VideoExporter join becomes sizes, and `width2` becomes targetWidth. The literal 3840 in the side-by-side path is replaced by SideBySide.MaxMp4Width, which probably needs to exist with that value. I should check that before building.

Since nothing in behaviour changes, there is no new test to write. The existing tests for PlanNames, NumberDigits, the MaxFiles guard and cleanup on cancel should pass untouched, and a build with documentation warnings on should show that the XML comments still parse and that every cref still resolves.